Achievement progress and IPL tournament progress never load back. The save-data deserializer only accepts the user and career data types. It rejects anything the achievement and tournament managers store through the shared save path, so players lose that progress between sessions. Loading should accept exactly these known types and still reject anything unexpected.

The `SaveDataBinder` inside `RmsManager` currently maps only `UserData` and `UserCareerData` by their full type names. Any other type name makes it throw a `SerializationException`. AchievementManager saves `UserAchievmentData` through the same SaveData path, and TournamentManager saves its standings and team-id data the same way, so every load of those files fails. I want to keep the allow-list approach rather than fall back to the default type resolution, so the binder still refuses anything it doesn't recognise. The tournament record and standings types are private nested classes of `TournamentManager`, so I can't write `typeof` for them. I'll fetch them with `GetNestedType` using `BindingFlags.NonPublic` and build the list of standings types with `MakeGenericType`. I'll also need to check whether those classes nest any further serializable types.

Collections matter here. `List<T>` gets its own type name, and that name embeds the element type's assembly-qualified name, so each list form has to be listed separately. A name lookup that returns null would pass a null type into `MakeGenericType` and fail when the static list is first built, so a rename in `TournamentManager` has to be caught early. A test should round-trip each saved type through the binder and also confirm that an unknown type name still throws.